The card menu has no way to ask about the player's people. It needs three answers: which units the player owns but has not put in the battle deck, which people the player does not own yet but could hire at their current rank, and whether a person they own can still be upgraded.

A unit's config should also be able to give a hiring price per currency and the player rank needed to hire it. Without these, the menu cannot tell hireable people from locked ones, and it cannot offer upgrades only where they are allowed.

ReadCreature currently fills a CreatureTemplate with combat values: hp, shield, damage, speed, agility, aggression and noise, plus the resist and antiResist maps. Nothing in it says what a unit costs to hire or what player rank it needs. UnitsManager already keeps claimedUnits and unitsSelectedForBattle, and it has IsHumanPerson and GetUnitUnlockInfo. What is missing is a query that combines ownership, rank and upgrade state in the way the card menu needs.

I'll have ReadCreature read two more things. The first is a BuyCondition, parsed from the unlock<Currency> keys by a parser on CreatureTemplate. The second is a PlayerRank, read from "rank". A unit counts as hireable only when its BuyCondition is non-null, so I probably need the parser to return null when the config has no unlock key. I also still need to check how ReadInt behaves when "rank" is absent. If it falls back to 0, a unit without a rank is open at any level. If it throws, every unit config will need the key.

I'm putting the ownership logic here rather than in the menu, because UnitsManager owns both sets. A private IsOwned helper treats a unit as owned if it is in either set, so a unit sitting in the deck is never offered for hire again.

The hire list covers human people who are not owned, have a buy condition, and have a PlayerRank less than or equal to RankStorage.Instance.PlayerLevel. The list is ordered by enum value. It is filled into a list the caller passes in, and that list is cleared first so the menu can reuse it on each refresh. The unselected list is claimedUnits minus the deck, in the same order.

For upgrades, a person must be human and owned, and their current rank must be strictly below UnitUpgradeManager.Instance.MaxRank. A missing record counts as rank 0. This leans on the upgrade manager now reading maxRank from its config and saving ranks, and it has to be registered with the save service for that.

CreatureTemplate needs the two new members and the parser, and the unit configs need the new keys. Tests should pin down several cases. A unit whose rank equals the player's level is hireable, and one a level higher is not. A unit without an unlock key never appears. A unit that is only in the deck counts as owned. A person with no record can be upgraded when MaxRank is above 0, and a person at MaxRank cannot. Both lists come back sorted, and the hire list holds no stale entries from an earlier call.